The table builder can only start empty. There is no way to open an existing TrueType or OpenType font, or one font inside a collection, and get a builder that already holds that font's tables. As a result, anyone who wants to inspect a font, or change a few tables and write it back, has to parse the table directory themselves. I want to hand over a stream, or a byte buffer plus the offset where a font starts, and get back a builder holding every table from the directory with its original entry. From that builder I then want a font whose tables can be looked up by tag.

Right now TableBuilder has one constructor. It takes the encoder and sets up an empty slot map, so the builder never sees the bytes of an existing font. The sfnt layout is fixed. A 12-byte header holds the version, table count, search range, entry selector and range shift. After it come 16-byte directory records: tag, checksum, offset, length. So the parsing fits in a small static factory that reads those fields with the existing big-endian getters (mkz for 16-bit fields; mle, ruv and mlc for the record fields). I'll keep the directory fields on the builder so they are there when the font is written back. I'll add a writers map that holds, for each FontDataSource record, a slice made with csw over the record's offset and length. Keeping the whole record as the key, not just the tag, keeps the original checksum and offset. A later write can then compare against them or sort with TagComparer.

The factory takes an explicit offset because a font inside a collection does not start at byte 0. Only the header and directory record reads are shifted by that offset. Table offsets in sfnt records count from the start of the file, so slicing the shared buffer at record.GetOffset() is correct for collections too. The stream overload reads the whole stream and delegates with offset 0. It depends on BaseStream.Length, so it probably needs a seekable stream. I am not checking the version field here. pxp builds a CharMapTable that reuses the builder's flags and buffer and keys each BinaryReaderBase by tag. If two records share a tag, the last one iterated wins.

Tests should build a small font with two tables and check that each tag maps to exactly its bytes. They should also check that checksum, offset and length survive in the record, and that a font placed at a nonzero offset inside a larger buffer parses the same. An empty builder should still give a font with no tables.